The app's partial data object still lives under the old LanbeRex namespaces and the BRILEVIODataObject name, so it does not match the project's NWS_Desktop identity. This App part should be brought in line: take the NWS_Desktop imports and the congregation data view model class name. Its notifications log property should no longer be defined in this part. That keeps the renamed class building as one whole type.

Today this file declares an App region of `BRILEVIODataObject` inside `namespace LanbeRex.Models`. It imports `LanbeRex.DataConnection`, `LanbeRex.UI_Objects` and `LanbeRex.Views.OtherViews`. It also owns the `AppNotificationsLog` property, whose setter compares against `_appNotificationsLog` and raises a property change. Other parts of the class are being moved to `CongregationDataViewModel` at the same time. For example, the PublicSpeakerSharing part becomes `sealed partial` and drops its property definitions, and `PublicTalkSchedulePrinter` now takes a `CongregationDataViewModel`. So this part has to follow, or the partials no longer merge into one type.

I'm switching the usings to the `NWS_Desktop.*` equivalents and adding `NWS_Desktop.Models`. I'm also adding explicit `UI_Objects` and `DataConnection` aliases so the qualified references in the body still resolve. I'm removing the namespace wrapper so the class sits at file scope. Every partial must agree on the namespace, so this part has to match the sibling partial and the printer's unqualified reference. Then I'm removing `AppNotificationsLog` from here. I still need to check whether it is declared in another partial or whether bindings and callers still reference it. A build should confirm all partials merge and no references to the old names or removed members remain.